This file's partial class d sits in the DORVEVIA.Kihon namespace and declares its own copies of fields such as the combo boxes, the view model, the log objects and the mode flags. Its sibling partial parts are meant to form one window class d, so it should join them and stop declaring members they already share, letting the project build.

Today this part of d is wrapped in Namespace Global.DORVEVIA.Kihon. So it cannot merge with the d parts that live outside that namespace, such as the ones renamed from 設計書 and MainWindow. It also declares Select_View_ComboBox_Haccyuusya, _KeisanSettei and _単価地区, _Kihon_ViewModel, _表示モード_新規or変更, myEventlog, myFilelog and _bln未確定発注者_自動読込. Once all parts become one class, any name declared in more than one part is a duplicate-member error. The simplest fix is to remove the namespace wrapper and the field block here. Renaming fields per file would not work, because the loaders need the same shared state.

Each of these fields still has to be declared exactly once somewhere in the combined class. The sibling files drop their copies too, so I need to check which part keeps each one. That includes a WithEvents declaration for every combo, or its Handles clauses break. The doc comments that described _表示モード_新規or変更 and _bln未確定発注者_自動読込 would be left attached to nothing, so they should move with the declarations. The check that matters is that the project compiles and the loaders still read and set the same flags.